Almost every UI test starts the app with the same boilerplate: it passes the "popup already seen" settings for the backend into Start. Without them the startup popup covers the home page and the scripted taps go nowhere. This repetition clutters the tests and is easy to forget in a new one. Starting the app should assume the popup was already seen, so each test only states what is special about it.

Right now every test calls Start(settings: PopupSeen.Settings(Backend)), or Start(deviceCode: …, settings: PopupSeen.Settings(Backend)) in the activity tests. The live-support test builds that dictionary, sets LiveSupportStartHourKey and LiveSupportEndHourKey to "0" on it, and passes it in. So each caller has to know that the popup-seen values belong to the backend in use. If a caller leaves them out, the popup probably blocks the first "tap" or "menu" step. I would rather have the harness own this default. Start should seed the popup-seen values for the current Backend and then lay any settings the caller passes on top. Callers then write just Start(), Start(deviceCode: …), or Start(settings: new Dictionary…) with only the hour keys.

The merge order is the key edge case. Caller keys must override the defaults, and the defaults must survive when a caller passes unrelated keys. Otherwise the live-support test would suddenly see the popup. I still need to check whether any test relies on the popup appearing, such as a popup or first-run test. If one does, it needs a way to override the seen flag through the same settings path. The test file for live support also needs System.Collections.Generic for the dictionary. For coverage, the live-support test should still show the hours replaced by 9 and 18 with no popup in the way. Any popup test should pin that overriding the seen value brings the popup back.